The host board collects group holes by re-filtering the project's shapes inline for imported boards that have parts. The project already offers a list of those group rows. Holes should come from that one list, so the board's hole set and order cannot drift from it.

At the moment the group holes are found by filtering project.Shapes for ShapeKind.ImportedBoard with non-null Parts and flattening their Holes. The same test is repeated just above for the vias. That copy can drift from the project's own idea of which shapes are group rows. Reading project.BoardRows for the holes puts that rule in one place. Before I rely on it, I still need to check that BoardRows yields the same shapes, in shape order, because the comment promises that group holes follow the top-level holes in shape order.

I use Parts! because BoardRows probably already drops rows without parts, and I need to confirm it does. I leave the vias query alone here. A test should check that hole order follows shape order across several groups. It should also check that shapes of other kinds add nothing. When no group contributes holes, Holes should still be the project's own collection.